Calling DownCast on the C# wrappers, for example TColgp_HSequenceOfXYZ.DownCast, with an object of the wrong type should give null, the way a failed C# cast would. Today it gives a non-null wrapper around a null native pointer. Callers cannot tell that the cast failed, and using that object goes wrong later.

Right now TColgp_HSequenceOfXYZ.DownCast passes the pointer returned by the native TColgp_HSequenceOfXYZ_DownCast straight into the constructor, with ownership set to true. When the native cast fails, that pointer is probably zero. The caller still gets a live object, and checking it against null says the cast worked. I plan to store the native result in a local cPtr. If it equals IntPtr.Zero I return null, otherwise I construct the wrapper as before. The SWIGPendingException check stays after this and does not change. I don't want the wrapper constructor or getCPtr to treat zero as special, because zero pointers may be handled on purpose in other places. Keeping the check inside DownCast touches only the casting behaviour.

The same generated pattern appears in many classes, such as Law_S, StepGeom_Conic, Geom2d_Ellipse, TObj_Partition and Prs3d_DatumAspect, so all their DownCast methods need the same guard. Some files spell the type nint and others global::System.IntPtr. Both are the same type. A test should downcast an unrelated Standard_Transient and expect null, and also downcast a real TColgp_HSequenceOfXYZ and get a usable non-null wrapper.